Validating only the location ZIP code does nothing today. ValidateInputs acts only on "ALL"; passing "txtNmJob41281ZipCode" leaves the ZIP field unmarked and blnErrFlag false, even when the ZIP does not belong to the selected location state. A user who edits just that field therefore gets no state-mismatch feedback until a full validation runs. Passing that name should run the ZIP-against-state check by itself and mark the field (error message, error colour, error flag, focus) the same way a full run does. "ALL" and every other name should behave exactly as they do now.

In ValidateInputs, nearly all the checks sit inside one large block guarded by strCheckName == "ALL". The ZIP-against-state check for txtNmJob41281ZipCode has its own guard, "ALL" or "txtNmJob41281ZipCode", but that guard sits inside the "ALL" block. When the method is called with "txtNmJob41281ZipCode", the outer test fails and the inner one is never reached. The second half of the guard is dead code, and the single-field call silently does nothing.

The fix is to close the "ALL" block just before the ZIP state check, run that check at method level under its existing two-name condition, and then open a new "ALL" block for the rest of the checks, starting with the mailing address fields. I prefer this to adding an early branch for the single name at the top of the method. The check then stays where it already is, between the ZIP length test and the mailing address checks, so a full run keeps the same order. It also keeps the rule that this block resets the field and has the final word on its colour and message. The #region and #endregion markers can stay where they are, because they ignore braces. The contact ZIP in the other form has the same nesting and gets the same restructuring. The caller there also has to pass "txtNMContctZip" instead of "txtNMZipCode", which matches nothing.

Edge cases follow from the new structure. On a single-field call, the length test does not run, because it stays inside the "ALL" block. So blnErrFlag becomes true only if IsValidZip returns something other than 1. On a full run, a length failure still leaves blnErrFlag true even after the state block clears the field's marks, as the existing comment says. A null state value still becomes an empty string through Convert.ToString. Focus moves to the ZIP field only on the state-mismatch failure. I still need to check whether blnErrFlag is reset before this block runs. If it is not, a single-field call could report a stale error from an earlier run.

I will update the summary comment to say that "ALL" runs every check, "txtNmJob41281ZipCode" runs only the location ZIP's state check, and any other name changes nothing. Whatever handler calls this with the ZIP field name probably needs no change, but I will confirm it passes exactly "txtNmJob41281ZipCode".

Tests should cover four cases. First, calling with "txtNmJob41281ZipCode" and a ZIP that IsValidZip rejects for the chosen state should set the ZipErr message, the error colour, JALVOTIXErrorFlag 1 and blnErrFlag true, and leave other controls untouched. Second, calling with a matching ZIP should clear the field to white with flag 0. Third, "ALL" should give the same results as before across all fields. Fourth, an unknown name should still change nothing.